Tab pages created within the same second get identical names. Both the "[Empty]" placeholder made when the last tab closes and newly opened chart tabs are affected. That name serves as the ParentId for the next chart, so collisions can mix up tab identity. Tab names need to stay distinct even when tabs are created in quick succession.

When MainTabControl has no tabs left, this code adds a "[Empty]" TabPageEx and names it with DateTime.Now formatted as "HHmmss". The comment already admits that two placeholders made in the same second would share a name, and that name becomes ParentId for the next chart. The place that builds chart tabs from a cache entry names them with the same "HHmmss" format, so a placeholder and a chart tab can collide just as easily. The cause is simply the one-second resolution of the name.

I'm keeping the time-based scheme and adding milliseconds with "HHmmssfff" in both places, so names stay readable and sortable. A counter or a GUID would also work, but it would change the shape of the name, and whatever reads ParentId probably expects a time string, which still needs a look. Milliseconds still allow a clash within the same millisecond and across midnight, but that is far less likely. I'll update both comments. A test should check that the name is nine digits and that two tabs created back to back get different names.